The default starting scene is the bare number 2, with only a comment linking it to the road scene. Scene numbers are repeated by hand in several places, so a renumbering could quietly start new players on the wrong scene. The default should follow the road scene's definition.

Right now GAME_SENCE_DEFAULT in GlobalDefine is the literal 2. Its doc comment says that means SenceInfo.SENCE_ROAD, but nothing enforces that. The same habit shows up elsewhere. TextureControler switches on 1 to 7 and SceneEffectControler on all of those except 2, GameIniter sizes TT_background as 8, and GameStateControler wraps with % 8 next to a comment saying 8 must equal SENCE_NUMBER. Each copy can drift on its own. I want every one of them to refer to SenceInfo, so a renumbering changes only one place. I could keep the literal and just tighten the comment, but that leaves the very coupling that causes the risk.

In this file I assign SenceInfo.SENCE_ROAD directly and reword the comment so it no longer quotes a number. The runtime value should stay the same as long as SENCE_ROAD really is 2. I still need to check that. Probably GAME_SENCE_DEFAULT is the fallback passed to the PlayerPrefs read for GlobalDefine.GAME_SENCE, so a test should show that a first launch with no saved value gives the road scene. The case labels in the switches will only compile if the SenceInfo fields are const, so that needs checking too.